The subject histogram report calls the chart builder through short, unclear accessors: grr, hei, hej, gyy, heh and fpg. The charting and bitmap helpers now expose descriptive members, and other screens already use them, so this report should build the same way. It should still produce the same output: a histogram of the scores with titled start and end axes, rendered into an embedded image placed ahead of the stats table.

The report builds an HTML stats table, then fills a ChartBuilder with a histogram of nud using 10 bins. It titles the axes from subjectName plus a StringTable suffix and a fixed label. It lays out the plot at 800 by 400 with a 0.8 scale, renders it at that size into a bitmap, and base64-embeds it before the table. Every step goes through opaque members: grr both to add the histogram and to reach the plot, hei and hej for the axes, gyy for titles, heh for both layout and render, and fpg on BitmapConverter. The chart and converter APIs now use readable names, and the chart screens elsewhere have moved to calls like StartHandle, EndHandle and GetGraph, so this call site has to follow.

I keep every argument as it is: the 10 bins, the 800/400/0.8 layout and the 1f render scale. The comment about sizes stays true. The clearest mapping is PlotHistogram, the Plot property, StartHandle/EndHandle with Title, ApplyPlotLayout, RenderBitmap and ToBitmap. I still need to check that heh's two overloads match ApplyPlotLayout and RenderBitmap in that order. A test should render the report and confirm a non-empty embedded image still sits ahead of the table.